Files uploaded to the GIS upload endpoint are written straight into the program's working folder. An upload whose name matches one of the program's own files could replace it. Uploads should go to a folder of their own, and the upload test should check that location.

Today the upload handler in the LTaxGIS controller sets its target to Environment.CurrentDirectory. It writes Path.GetFileName(file.FileName) there with FileMode.Create, so an existing file of the same name is overwritten. The fix is to combine the working directory with a dedicated "upFilesGIS" subfolder and call Directory.CreateDirectory first, because the folder may not exist on a fresh install. I prefer this to renaming uploads because it keeps the client's file name, which callers probably rely on. The handler still writes only when file.Length is greater than 0, so an empty upload writes nothing.

The existing test reads the file from the working folder. It needs to look in the new subfolder instead. Because "sqlite" could be left over from an earlier run or a stray file, I use unique content built from a Guid. The test then proves that this upload landed in the new location. Renaming the test makes its intent match.